The racket-handling code decides whether rotation, scale and position offset need updating by calling terse number helpers on GK, such as BB and MB. Nobody reading it can tell that those mean a range check and a tolerance comparison. It should read plainly while behaving exactly as now: the same angle bands, the same tolerance of 3, and the same early returns.

The rotation amount is 1 in the first branch. When the angle t lies between 10 and 50, the amount eases back as (50 - t) / 40. When t lies between 310 and 350, it is (t - 310) / 40. After that, three guards return early when the new rotation amount, scale amount or position offset is roughly equal, at precision 3, to the last value stored. All of that goes through GK.BB and GK.MB, whose names say nothing. A readable facade, Numeric, now exists with Between and RoughlyEquals, which forward to NumericExtensions. Other call sites are moving to it, so this file should follow for consistency.

I could call the extension methods directly, for example t.Between(10, 50). I'm choosing the static Numeric form because it keeps the same call shape as GK and matches what the other files use. Only the names change. The precision argument stays 3, and the bounds stay 10 to 50 and 310 to 350. Whether Between includes its endpoints is decided by the extension, so the behaviour at exactly 10, 50, 310 and 350 is probably unchanged, but that still needs a look. Any remaining GK uses elsewhere probably need the same rename. A test should pin the rotation amount at a few angles inside and outside the bands, and check that updates below the precision-3 tolerance are skipped.